Several small faults in the shared helper code need fixing. Calling CloseSplash right after ShowSplash can leave the splash screen open. The print preview window is not released after it closes. Amounts spelled out in Greek words come out wrong in several ways. Money values with more than two decimals break the text. Extra spaces are left in the result. Some words contain Latin look-alike letters, and 200 in the feminine form is misspelled "ΔΙΑΔΟΣΙΕΣ". The spelled-out amount goes on printed documents, so it must be exact and clean. Startup and printing should not leave windows or resources behind.

CloseSplash calls splashForm.Close() inside a try block that swallows every exception. ShowSplash probably starts splashThread, and that thread creates splashForm. If CloseSplash runs right after ShowSplash, the form may not exist yet. The call then throws a NullReferenceException, which is silently ignored, and the splash stays on screen. I will have CloseSplash wait in short sleeps while splashForm is still null and the thread is still alive. Checking IsAlive matters: if the thread dies without creating the form, the loop ends, and the existing catch still absorbs the null call. Two things still need a look: whether the field should be marked volatile so the loop sees the write, and whether Close is being called from the correct thread.

In the print preview path, printPreviewForm is shown with ShowDialog. A form shown modally is not disposed when it closes. I will dispose it once the dialog returns, after the existing Activate call, which I leave in place.

ConvertCurrencyToString builds its text from currency.ToString(). It adds ",00" when there is no comma. It then slices the string at fixed offsets, which assume a comma followed by exactly two cent digits. A money column stores four decimal places, so a value read from the database can print four digits after the comma, and the offsets then point at the wrong characters. I considered making the slicing more tolerant. Rounding with decimal.Round(currency, 2) before ToString is the smaller fix and matches how the rest of the method already works. One side effect to be aware of: decimal.Round without a mode uses banker's rounding, so an exact half cent goes to the even digit. The existing reliance on a comma as the culture's decimal separator stays as it is, and the comment should say so.

The cleanup step calls Replace("  ", " ") once. That pass turns a run of three or more spaces into a shorter run rather than a single space. Such runs can appear when several empty parts are joined together. Repeating the replace while the string still contains a double space collapses any run. It also lets the later "ΔΕΚΑ ΕΝΑ" to "ΕΝΤΕΚΑ" and "ΔΕΚΑ ΔΥΟ" replacements match reliably, since they expect exactly one space.

The words themselves have faults. "ΔΙΑΚΟΣΙΑ", "ΤΕΣΣΕΡΑ" and "ΤΡΙΑ" contain Latin A or I letters that look the same but are different characters. The feminine hundreds case for '2' says "ΔΙΑΔΟΣΙΕΣ" instead of "ΔΙΑΚΟΣΙΕΣ". I will replace these with proper Greek letters, including in the doc comments, so the examples match the output exactly. Other string literals in the converter probably deserve a scan for the same kind of mixed letters.

Tests should check several cases. 1234.5 should give exactly "ΧΙΛΙΑ ΔΙΑΚΟΣΙΑ ΤΡΙΑΝΤΑ ΤΕΣΣΕΡΑ ΕΥΡΩ ΚΑΙ ΠΕΝΗΝΤΑ ΛΕΠΤΑ", compared character for character. A four-decimal value should give the same words as its two-decimal rounding. Amounts that use the feminine 200, such as 200,000 if that is the path, should spell it correctly. No result should contain a double space. Amounts with 11 and 12 should still merge into one word. For the splash, calling ShowSplash and then CloseSplash immediately should leave no splash form open. The save-order changes elsewhere are separate and do not affect these helpers.